In the PUB_GELIRTURLERI repository methods, the data readers created from the factory are never disposed. They hold onto connection resources after each query. Every reader should be released reliably when reading ends, including when an exception is thrown partway through, so that repeated lookups don't pile up open readers.

Three methods in this repository build a query with helper.QueryCommand, call factory.Open(), and then take a DbDataReader from factory.CreateReader(text, false). They check reader.HasRows and loop over reader.Read() to fill a PUB_GELIRTURLERIDTO. The reader is stored in a plain local and nothing visibly disposes it. It probably stays open until garbage collection, holding the underlying connection or command. I'm passing false, so the factory likely doesn't close the reader for me, though I still need to check what that flag means.

Wrapping each reader in a using statement is the smallest fix, and it covers early returns and exceptions alike. An explicit reader.Close() in each method would miss the throw path. The if (reader.HasRows) block becomes the using body directly, so I should check that any later code that refers to reader is inside that block. The same treatment probably applies to other repositories that use this pattern, and those still need a look. A test should run a lookup many times and confirm that no readers or connections leak, including when mapping a row throws.